The nickname tests, and several other UI tests covering settings, support and ban popups, compare on-screen labels against hard-coded Korean source strings. Those labels are now localized, so the tests fail, or pass only by accident, whenever the active language is not the source text. The tests should expect whatever text the game localizes those keys to. That keeps them valid under any locale and still checks that the right message appears.

Today the nickname tests wait for the message box to show "닉네임 변경 확인" and then "닉네임 변경 성공". They also check that the too-short case shows "글자수 미만" as the message, with a title that merely starts with "최소 2글자 이상". These literals only match if the labels show the raw Korean key. Once the UI routes these strings through localization, the displayed text can differ, so the assertions need to ask LocalizationDB.Dynamic for the same key the production code uses and compare against its result. That is better than hard-coding a translated value, which would tie the test to one locale.

The awkward part is the title check. The old StartsWith matched only a prefix, which can't be localized on its own, so I compare for equality against the full key "최소 2글자 이상\\n 닉네임을 설정해주세요.". The key has to match byte for byte, including the escaped newline and the leading space. That is probably how the production code passes it, but I still need to confirm it. The "Hunter" assertions stay as they are, since they are user data and not localized. The same pattern applies to the settings watchword message, the support failure title and the ban popup title. The support message "Customer support is not available" is left as a literal.